Several of the day view test classes carry their own private copies of the same small helpers. One opens FormMain and forces the day view to paint, so that hit tests answer. Others draw the control into a bitmap or turn a rectangle of its painting into a string for comparison. The copies have already started to drift in shape, and each new test file would add another. The test project should have one shared version of each of these helpers. The existing tests should use it and keep exactly the behaviour they check today.

Right now the P047 tests define a private OpenDrawn that opens FormMain, calls Refresh on DbiDayView1, pumps Application.DoEvents and returns the form. P005 and P030 carry the same function, and P040 has it too with an extra step that unchecks CheckBoxDisplayCurrentTime. P047 also has a private Picture that draws the control into a bitmap of its own size, and a BoxPixels that walks every second pixel of a rectangle and concatenates the ARGB hex. P040's TimeColumn repeats the same bitmap-and-walk logic inline, and P030's CellColor repeats the bitmap drawing. None of this is specific to a given sample, so it belongs in the Helpers module next to Open.

I'll make OpenDrawn generic over the form type, like Open, with the constraint {Form, New}. Not every form exposes DbiDayView1 as a typed field, so I'll look the day view up by name through Ctl(Of Control) with "DbiDayView1". I'll call Refresh on it as a plain Control, which avoids tying the helper to FormMain. An alternative is to pass the day view in as a parameter, but the callers only want "the form, painted", so the name lookup keeps call sites to one short line.

Snapshot takes any Control and returns a bitmap the caller disposes. PixelsIn keeps BoxPixels' exact sampling: step 2 in both axes, from r.Top and r.Left up to but not including r.Bottom and r.Right. That way P047's comparisons mean the same thing. P040's TimeColumn becomes PixelsIn over a rectangle from the origin, Math.Min(dv.Width, dv.TimeWidth + 4) wide and dv.Height tall. This matches its old loop bounds and step. P030's CellColor keeps its pixel read but gets the bitmap from Snapshot.

P040's own OpenDrawn still needs its clock-line tweak, so I'll keep that wrapper. It has the same name as the module function, so inside it I have to call Helpers.OpenDrawn(Of FormMain) explicitly. Otherwise the call resolves to the class's own parameterless function. In P047, Box stays local because it is specific to finding one appointment's painted extent. Its comment should drop the mention of the picture now that Picture is gone. Pixel stays too, reading from Snapshot. While I'm in Helpers I'll also add MouseDownUp, PointInAppointment and EmptyCellPoint, which upcoming tests can use.

The tests themselves are the check. P047's shadow and display-box test, P040's time column comparisons and P030's cell colours should all still pass unchanged, since the sampling and painting paths are identical. The thing to watch is the name clash in P040 and that every former OpenDrawn() call outside P040 now reads OpenDrawn(Of FormMain)().